Several popups keep their state from one showing to the next. Shown once for one offer and closed, the starter pack offer comes back with the old pack still visible, and buying from it can go to the wrong pack. The cause is that these popups are built once, as scene objects or as objects that survive scene loads, and are only hidden and shown again. In the real game they are prefabs, made new for each showing and destroyed on hide. The harness should behave the same way so that tests catch the bugs players would see.

Today the Home scene holds UICustomItem, UIRecommendPlay, UIRecommnedGun, UIRecommendStartpack and UIRentGun as ordinary scene objects, along with their serialized data. BuildPersistent builds DialogConfirm, UIWating, DialogInapp, UIFriendLeaderboard and PVPBaseController and marks each one DontDestroyOnLoad. SingletonPopup<T>.Instance hands back Singleton<T>.Instance, and Hide only deactivates the object. So every popup is one object that lives for the whole session or scene. Whatever an earlier Show left behind, such as an active entry in listPack, is still there the next time it opens.

The fix on the popup side is to treat these popups as prefabs. Instance returns the live popup if there is one. Otherwise it instantiates the prefab named after T from Resources. Hide destroys the object. For that to work, the scene setup has to stop placing these popups in scenes and register them as prefabs. I collect all nine popups in one table of entries, keeping the JSON data the starter pack and rent gun entries already carry. BuildPersistent then registers each one with Resources.RegisterPrefab under its type name, using a factory that calls BuildRoots for that single entry. I could keep them as scene objects and reset their fields in Show, but each popup would need its own reset code, and that code would drift away from how the game really behaves. Registration by name matches what Instance loads.

PVPBaseController is not a popup, so it is still built once and kept across loads. Rentmanager stays in Home for the same reason. EventController and UIRecommendInGame also remain scene objects.

Some edge cases need a look. The factory lambda captures the foreach variable. In current C# each iteration gets its own copy, so every name builds its own entry. BuildRoots builds popups hidden. That means the template made when a prefab is loaded probably ends up as a real object in whatever scene is active, and I need to check that FindObjectOfType cannot pick it up as the live popup. It is also unclear whether FindObjectOfType sees an inactive instance that was just instantiated. If it does not, two Instance calls before Show could produce two popups. I now pass the built component to DontDestroyOnLoad rather than its gameObject, so I should confirm our Object.DontDestroyOnLoad accepts that. Any existing test that checks a hidden popup through activeSelf has to change, because after Hide the popup no longer exists.

Tests should pin down the new lifecycle. For UIRecommendPlay, the title is checked while the popup is shown, and after btnNo Find returns null. The FIRST_PLAY_PVP flag must still be set. A new test shows the starter pack for one offer and closes it, then shows it for another offer and buys. The second popup should have exactly one pack active, and the billing output should mention only that offer's SKU and never the earlier one.